Callers of the playout library have no shared way to quick-play a media item on the engine. That means taking a free player, or a chosen one, loading the item and starting it. This is needed so jingles and other one-off items can be fired from the service, a remote control or the web. There is also no test that proves the item actually starts playing.

I want a single shared quick-play path: given an item and an owning MediaEngine, it picks a player and plays the item on it. If playerIndex is above 0, that player is used; otherwise the engine's first free player is. In SinglePlay mode, a player that already holds the item should play it, or be left alone if it is already playing, rather than the item being loaded a second time. Who asked for the play (unknown, the service, a remote control, the web) is recorded on the play's ActionSource. The function returns the player, or Nothing when no player can take the item or start it. That makes the result usable straight away without searching for the player afterwards.

The test in QaeTests should cover the basic case. It loads an EngineHost profile, creates the players and listens on ActionEvent for Started. It builds a two-second wave-file MediaItem with id 7 and quick-plays it with only the owner given. It then checks that a player comes back, that the player holds media id 7, and that a Started event arrives within ten seconds for that same player's Reference. The SinglePlay reuse path and an explicit playerIndex probably still need tests of their own.